The single-language dropdown starts with nothing selected when the caller gives no selection, even though a native select always shows its first option. Without a selection, the dropdown should start on the first offered language so that its state matches what users see.

Today LanguagesSingleSelectDropdown works out `current` from selectedItem, selected or currentlySelectedLanguage. When none of them is given, it passes Optional<Language>.None() as the initial selection of SingleSelectTypedDropdown. A select element still displays its first option in that case, so the visible choice and the typed value disagree, and anyone reading the value gets nothing back. I will fall back to options[0] when `current` is null and always pass Some. Mapping the null to a default in the factory is a smaller step than teaching the generic dropdown to treat None specially, and it leaves the dropdown's semantics alone for other callers. I will also update the summary comment to say that the first language is chosen when no selection is given.

One edge case is an empty `languages` set: options[0] would then throw. The default set covers all supported languages and is probably never empty, but a caller that passes an empty HashSet needs a look. The order of `options` now decides the default, so how it is built should stay stable. Tests should check three things: with no selection, the initial value is the first option; an explicit selection still wins; and each of the three selection parameters still works.